Some names in the bitmap helper and the file view are misspelled or misleading. The public grayscale method is spelled ConverBitmapToOnlyY. The public new-file notifier is form_file_view_notiy_new_file. The luma buffer is called bys_img_rgb, though it holds only Y bytes. Several byte values are cast to int when no cast is needed. This makes the code harder to read and search. Please correct the public names to ConvertBitmapToOnlyY and form_file_view_notify_new_file, and clean up the rest, without changing any behaviour. Every caller and test should use the corrected names.

ConverBitmapToOnlyY walks the bitmap row by row and writes one BT.601 luma byte per pixel into an array of width * height. That array is named bys_img_rgb, which suggests RGB data even though each entry is a single Y value. I'll rename it bys_img_y and leave the formula and indexing alone. Elsewhere in the same file, the Y-only decoder writes byte values into B, G and R through explicit (int) casts. The YUV path does the same when it reads Cb and Cr. A byte widens to int implicitly, so these casts add nothing and I'll drop them. The values stay the same, and the clamps that follow keep working as before.

The method name is a plain typo. I'll rename it rather than add a correctly spelled wrapper next to it, because a second name would keep the misspelling in the public surface. Since the method is public static, every caller has to change with it. These include the form's grayscale call before DecodeLib.DecodeOnlyY, the .OLY save path, and the existing test that expects 255, 76 and 123. The notifier form_file_view_notiy_new_file needs the same treatment, and callers such as the tree-update test have to follow. I'll search the whole project for both old spellings so nothing is left failing to compile.

While I'm in the form, I'll rename getSubNode's PathName parameter to dir_node, because it is a TreeNode, not a path. I'll also rename outerTime to now. Neither change affects behaviour. The existing tests should pin this down: same luma bytes for white, pure red and a mixed colour, and the tree should still select each newly notified file. No new assertions are needed beyond the tests compiling against the new names and passing unchanged.